When the service stops, live streams that clients have open are not closed at the device side, and a camera whose record video source is unset (zero) does not get its stream found and closed when it disconnects. Every open stream should be closed exactly once on both paths, even when several clients share it.

On disconnect, the camera branch looks up the live agent with GetMediaAgentWithVideoUID using Cam.m_nRecordVideoSourceUID. When that is zero, the camera records its own video, so the lookup finds nothing and the stream stays open. I fall back to Cam.m_nUID in that case, which matches how the tests open streams with m_nVideoUID equal to the camera's UID. A test should send the storage-update disconnect for an open camera and expect one REQUEST_MEDIA_CLOSE1 for it, plus the disconnect event to the network and master managers.

DeleteMediaAgentAll copies m_lstMediaAgent and clears it in the same locked step. The per-agent teardown that follows probably finds its agent by ID in the list before closing the stream, so with the list already empty the close never goes out. I keep the locked copy but drop the Clear, and the loop has to take each agent out by its ID and close its stream, skipping one that another thread removed meanwhile; that loop still needs a look. A test should open one camera for two clients, stop the service, and expect exactly one close for the shared agent.